The test names and class summaries in the capture tests, and in the puzzle, cannon and editor tests alongside them, carry job codes like C1–C7, P1–P6, A1–A6, M1, M2 and E1–E21. These codes are not explained in the tests. They already collide: two editor tests use E2 and two cannon tests use A4. They also have to be renumbered whenever a test is added or split. Each test should be known by its descriptive name alone, and each summary should say what the class covers without listing codes. The tests' bodies and behaviour stay the same.

Every test in CaptureTests is named with a job code followed by a description, for example C1_FeedOnPlayerWithItsAspectAndCamerasCycle and C7_GoBackStopsTheCameraAndLoadsTheMenu. The class summary also says it covers "jobs C1–C7". The descriptive half of each name already says what the test checks. The code half only points to a numbering that is not explained in the tests. In the sibling suites that numbering has already drifted: EditorTests has both E2_TapTogglesGizmosAndThePlayAreaUnselects and E2_AGizmoGivenItsBoxStillTaps, and CannonTests has two A4 tests. Leaving the prefixes in place means keeping each range in sync by hand.

I could renumber the codes so they are unique again. That would still tie the names to a scheme nobody reads the tests by, and adding the next test would break it again. The better fix is to drop the prefix and keep the description, which then becomes the whole method name xUnit reports. In the summary, "The capture screen's jobs C1–C7" becomes just "The capture screen". The part about the 256 x 192 picture whose red and green encode position stays, because it explains the fixture.

The renames have to be applied across all the suites in one pass, or the convention stays half-applied. That covers PuzzleTests including the credits test M2, CannonTests including the theory M1 with its InlineData rows, and EditorTests through E21. The method bodies, attributes and helpers such as StartWithPicture and Sprite stay untouched. I need to make sure no two stripped names collide within a class. The capture names are all distinct, and the duplicate-code pairs in the editor and cannon suites already have different descriptions. Anything that filters tests by these names, such as run scripts or CI filters, probably needs a look, since a filter on "C1_" would stop matching.

No new assertion is needed, because behaviour does not change. The check is that the suites still build and that each class reports the same number of tests as before, under the new names.